When I drag a lane divider in the transport bar to resize a lane, such as the loudness lane, the new height is lost on restart. The resized lane heights should persist across app starts. The "Reset lanes" button should also appear after a restart and bring back the standard heights.

In TransportBar, each LaneDivider goes into ScrubRow, and its ResetRequested event is wired to ResetLanes. Nothing saves the heights when a drag ends, so a resize lives only in the running window. There is probably a SaveLanes routine already used elsewhere, since the intent is to reuse it. I will hook the divider's PointerReleased to SaveLanes. That way each finished drag persists once, and the save does not run on every pointer move. I still need to check that SaveLanes and the startup load agree on the stored shape. The Reset button's visibility on load also probably needs to follow whether the saved heights differ from the defaults.

The existing test already resizes LoudnessLane and checks that its height grew. I will extend it to start a second ProgramUi and pin down three things. The "Reset lanes" button is visible there. The LoudnessLane height equals the height from the first window. Pressing reset does not throw, though nothing checks the heights after it. The test then closes both windows.